Error-kind references written as `Common.BusinessErrorKindsCompta...` in the ComptaGenerale code depend on how the short name `Common` resolves from the enclosing namespace. They should always point at the shared Compta error kinds, so validation errors stay correctly classified and the code builds reliably.

The format check for the transfer/extourne account string currently reports `DonneeIncorrecte` through the partial name `Common.BusinessErrorKindsCompta.Common`. C# resolves that name by walking outward from `Lanlavik.Compta.ComptaGenerale.Periodes.Preferences`. Any `Common` namespace or type closer in that chain would probably capture the reference, either breaking the build or picking the wrong type. I want the name fixed to `Lanlavik.Compta.Common.BusinessErrorKindsCompta`. A `using` alias, or relying on the current lookup order, stays fragile. Writing the full namespace everywhere is explicit and matches what I'm doing in the other ComptaGenerale files: closing checks, ecriture modification rules, dictionary index validation and multilingual labels.

The error kind values and message keys stay the same, so the behaviour should not change. I still need to search the project for other partially qualified `Common.BusinessErrorKindsCompta` uses. The main check is that the solution compiles. A test could also confirm that a malformed account string still produces `DonneeIncorrecte` with the `FormatChaineIncorrect` key.